Product validation during the phone interface's VerifyPType flow fails whenever more than one regulation check is switched on at once (delivery regulation, stock regulation, serial-status examination, tag-pack check, sensitive-goods approval). The conditions run together with nothing between them, so the database rejects the statement. A product or operator ID that contains a single quote also breaks the query. Any combination of these checks should build a valid condition, and IDs should reach the query as plain values, so that the warehouse and shop product checks keep working.

Right now each enabled flag on `back` appends its own ` exists (...)` clause to `sbLegalShow`. This happens for HasDeliveryRegulation, HasStockRegulation, HasExamineCheckSerialStatus, HasIsTagPackCheckSerialStatus and HasExamineIsSensePTypeStatus. The builder is then passed whole into the `string.Format` call for both the warehouse branch (template 8255264) and the `VerifyPType(shop)` branch (template 8260648). With one flag set, the fragment is a single `exists (...)`, which is fine. With two or more, the text becomes `exists (...) exists (...)` with no connective, and that is a syntax error. The checks are meant to apply together, so the missing piece is an ` and` between clauses.

I want the smallest change that keeps the first clause exactly as it is today. Before each append, I add ` and` only when `sbLegalShow.Length > 0`. The first enabled clause still starts with ` exists`, so whatever the template already puts in front of the placeholder keeps working. I can't read the template text from here. Since single-flag calls work now, the template probably supplies the leading connective itself, and this approach relies on that. I considered gathering the clauses in a list and calling `string.Join(" and ", ...)`, or always prefixing ` and` and trimming afterwards. Both mean reshaping five blocks that also hold the unused local `sbSql` assignments. The length check fits the existing append chain one line at a time, so I'm keeping that.

The second problem is in the same format calls. `back.PTypeID` and `back.OperatorID` go straight into the template. If either holds a single quote, the quoted literal in the SQL ends early and the statement fails. I'll wrap both arguments in `EscapeSql` in both branches, so the template receives the values with quotes doubled. I need to check whether that helper already exists in this class or nearby, and add it if not. Whatever it is, it must accept null without throwing, because an empty ID should stay empty rather than crash the call. I'll leave `IntCompanyOrShopID` and `IntShopID` alone because they look numeric. `strSerial` is built earlier in the method, and I still need to look at how it's produced before deciding whether it needs the same treatment.

For edge cases, I'll check the following. With no flags enabled, `sbLegalShow` stays empty, and the template must still produce valid SQL, which is unchanged behaviour. The stock-regulation clause has a nested `exists`, but its inner `and` is part of the literal, so the length check never affects it. The order of appends stays the same, which keeps the generated text predictable.

Nothing else should need to change. `sbVisualShow` is built separately and is untouched here. Both branches pass the same arguments in the same positions, so the templates' placeholders still line up. The `back.Has...` booleans are still passed as format arguments the same way.

Tests should pin the fragment for a single flag: it starts with ` exists` and has no leading ` and`. They should check two flags and all five flags: each clause after the first is preceded by ` and`, and the order follows the code. No flags should give an empty string. For the IDs, a PTypeID and an OperatorID containing `'` should come out doubled in the final SQL for both the warehouse and shop branches, and null IDs should not throw.